DeleteCacheFiles has two ordering rules: creation time when the mode is "CREATION_TIME", last write time otherwise. Callers pass "CREATION_TIME", so the other path probably never runs. We want one behaviour, oldest files by creation time deleted first, and a doc comment that says so.

Right now DeleteCacheFiles returns early if the folder doesn't exist. Otherwise it lists the folder's files and sorts them by CreationTimeUtc when mode equals "CREATION_TIME", and by LastWriteTimeUtc for any other mode. It then deletes in that order until size KB are freed or the folder is empty. The callers I know of pass "CREATION_TIME", so the last-write branch is probably dead weight that only makes the routine harder to read. Before trusting that, I still need to check every call site.

I'll drop the branch and always sort by CreationTimeUtc. I'll keep the mode parameter so no caller signature has to change, and update the doc comment so it no longer promises the last-write fallback. A mode other than "CREATION_TIME" will now silently get creation-time ordering, which I accept. A test should create files with distinct creation times and check that the oldest go first and that deletion stops once size KB are freed.